The right-click menu on the pivot tree still uses the old icon names and the old administrator role. Its icons no longer match the ones the activity-details and activity-list menus now use for the same actions, such as open, refresh, edit and PDF export. The ruleset Edit and Run items are gated on a role that has been replaced by the new role model. "Raise..." also needs to hand the fetched activity template to the raise workflow in its current form. The pivot menu should look and behave like the other menus, and rulesets should stay editable and runnable by the right role.

Today each context function in the pivot tree menu sets `this.Icon` in its constructor to a glyph-style name. "Open Activity Details" uses `Table`, "Open in..." uses `ReportFormat`, both spreadsheet items use `Spreadsheet`, and "Raise..." uses `HpBlackPlusInBox`. Edit uses `Convert`, Run uses `Gear` and Refresh uses `Loop`. The two scope items use `Target`, "Scope to all but this selection" uses `TargetVariant`, and "Deselect All" uses `BindChecked`. `EditActivityRuleset` and `ExecuteRuleset` both return false from `IsValidAsync` unless `App.CurrentRole` equals `TelbevexRoles.ApplicationAdministrator`. The raise handler awaits `Tools.AE.GetActivityTemplateAsync(ruleset.id)` into a variable typed `Input` and passes it to a bare `RaiseNewActivity.Go`.

The other context menus are moving to icon names that describe the action rather than the picture. Examples are `View`, `Refresh`, `Edit` and `ExportPdf`. The roles are moving to the new set, which includes `PC`, `PCA` and `TLA`. If the pivot menu keeps the old names, it falls out of step with the rest of the desktop. Any icon or role names that are dropped from the enums would also stop compiling. So I am renaming every icon here to its action: `View`, `OpenReport`, `Grid`, `Raise`, `Edit`, `Execute`, `Refresh`, `Filter` and `SelectNone`. I considered keeping the picture-style names and mapping them elsewhere. I decided against it because the sibling menus already assign the action names directly, and one convention is easier to keep straight.

For the role gate, the administrator check on Edit and Run becomes `PCA`. This is a plain inequality check, so every other role, including `PC` and `TLA`, is still refused. I am keeping it as a single role and not widening it to a switch like the unlink item uses, because ruleset editing and execution are administrative actions. I still need to check that `PCA` really is the role that takes over from the old administrator for these users.

In the raise handler, the template result becomes `ActivityTemplate`, which is probably what `GetActivityTemplateAsync` now returns. The call becomes `AppWorkflows.RaiseNewActivity.Go`, matching the way the list view menu now calls `AppWorkflows.OpenActivityDetails.Go`. Qualifying the name probably avoids a clash with a similarly named type in scope. The overlay handling and the try/catch around the call stay as they are.

There are a few edge cases. Three scope items now share the `Filter` icon. "Scope to all but this selection" keeps its tooltip, so the items are still told apart by caption and tooltip. The caption of the whole-team or whole-project item is still fixed when the menu is built from `IsTeamTree()`, and only its icon changes. "Deselect All" gets `SelectNone`, which reads better than a checked-binding glyph. `OpenSelectedInNewSpreadsheet` keeps its tooltip from `SpreadsheetSheetRules.MaxPickedCaption`.

Other code has to change alongside this. The activity-details and activity-list menus need the same icon and role renames. The inbox calls to `GetInboxesAsync` need their renamed parameters. I should search for any remaining uses of the old icon names or of `ApplicationAdministrator`. A test should check that each pivot menu item reports its new icon. It should also check that the Edit and Run `IsValidAsync` return false for any role other than `PCA` and go on to their further checks for `PCA`. Finally, it should confirm that raising from a ruleset passes the fetched template into the raise workflow.